On the results screen, the poro pile does not always end up with one poro per poro saved. The tally's end notice can arrive in the same frame as its last count, so listeners see the two out of order. With one poro saved, the pile should show exactly one.

The tally's update adds ticks to currentValue and fires OnTally while currentValue is below endValue. Right after that, a separate check tests currentValue >= endValue. That check clamps the value, calls SetText and fires OnEnd. So on the frame where the last ticks reach endValue, OnTally and OnEnd fire back to back. A listener such as the results pile, which drops poros as the count is tallied, probably gets its end signal before it has handled the last tally, and ends up with the wrong count. The fix is to make the end branch the else of the tally branch. OnEnd then fires the frame after the last OnTally, and I will say so in the class comment.

I will keep the clamp and SetText in the end branch. If startValue already meets endValue, the first frame still goes straight to OnEnd with no OnTally, as it does now. The test should save one poro, run to the game over popup, let the tally finish, and check that the pile holds exactly one poro.